The 帮助 → 操作说明 (operation explanation) menu item is handled by two identical copies of the code that opens the help file, one in each window family. They should share a single implementation, so that a fix or a behaviour change only has to be made once and both windows stay consistent.

Today this form's help-menu handler does the work itself. It returns early when PublicInfo.Custom is set. Otherwise it builds the path from AppDomain.CurrentDomain.BaseDirectory plus the HelpFileName setting read through GlobalHelper.ReadSettings, and starts a Process on that file with Verb "Open" and CreateNoWindow. The other window family's handler repeats these steps line for line. Both forms appear to derive from a common base form, so I move the logic into a protected OpenOperationExplain there. A static helper would also work, but the base form already holds shared UI behaviour, and a protected method keeps this scoped to forms.

The method must keep throwing rather than swallow errors. Each caller already has its own try/catch, so the existing error handling stays the same. Once the Process code is gone, this file no longer uses System.Diagnostics, and the base file needs that using directive instead. A test should check two things. In a custom build the handler does nothing. Otherwise the program-folder HelpFileName path is opened, and an exception from a missing file still reaches the caller's catch block.